Clicking certain cells in the two customer grids (dataGridView9 and dataGridView10) can crash with a null reference when no row is current. This happens for example when the grid is empty or the click lands outside any data row. Those clicks should be ignored quietly instead of throwing, so the form stays usable.

Both CellClick handlers read CurrentRow straight away. One reads the "f_custseq2" cell and the other reads "d_cust_seq", then each passes the value to Dept_bottomdataview1. CellClick can fire when CurrentRow is null, probably on an empty grid or a header click, and dereferencing it then throws. The simplest fix is an early return in each handler when CurrentRow is null. That leaves the bottom view alone rather than clearing it.

I could check e.RowIndex instead. But the handlers read CurrentRow, not the clicked row, so guarding CurrentRow matches what they actually use. The cell Value could also be null, and ToString would then throw too. That is a separate risk I'm not taking on here. A test should click each grid with no rows and confirm that nothing throws and Dept_bottomdataview1 is not called. It should also confirm that a normal row click still loads the department data.